The console's notification test edits the server's database itself, opening an entity context and renaming an agent inline. That ties the test to the database layer. The test should only ask the running server to rename the agent and get its key back, keeping database details inside the server setup.

Right now ARowChangedOnTheServerIsShownThroughANotification opens ServerParts.Context(). It loads the agent named "agent1", sets AgentName, saves, and keeps AgentId. The test file needs the BackupService.Data using for that. ServerParts is being reworked to start the way the data-service tests start it, on Loop.ServerConnection with the synthesizer and authorization manager. As part of that, Context() becomes private. So the test can no longer open a context of its own. The replacement is an instance method, RenameAgent(name, newName), which returns the key. I will keep the ServerParts instance in a variable, server, and call it there.

The rest of the test stays as it is: opening "Agents" first, the callback wiring through serviceClientInitiator, and the use of agentId afterwards. The BackupService.Data using goes. What the test should still pin down is that a rename done in the server's own database reaches the open console as a notification for that agent's key. RenameAgent probably needs a look to confirm it fails when "agent1" is missing, just as Single did.